Parts of the main menu script are hard to follow because of poor local and field names. The flag that records whether an environment was picked in this session is called `isisEnvirment`, which is doubled and misspelled. The unlock code for a purchased gun fills seven GameObjects called `par` through `par6`, so it is unclear which widget is shown or hidden. The back-to-environment handler uses `par` for the scroll it closes. I'd like these renamed so each name says what it holds. Menu behaviour must stay exactly the same.

The menu keeps a private bool, `isisEnvirment`. `SetEnviroment` sets it to true and saves the chosen index under the "elevels" key in PlayerPrefs. `EnviromentGetIndex` then reads the flag. If it is true, it opens `levelsScrolls` at the saved index. If it is false, it opens scroll 0. The comments explain why: a saved "elevels" can be left over from an earlier session, so only the flag counts. The handler that goes back to the environment panel uses the same rule to pick the scroll to close, stores that index in a local called `par`, and then clears the flag. In the gun purchase path, seven GameObjects are found by child name under the parent of the indexed button or text and stored in `par` to `par6`. One is activated and six are deactivated.

Nothing here is broken. The cost is in reading the code. `isisEnvirment` says neither what it tracks nor that it only covers this session. That session-only meaning is exactly what separates it from the PlayerPrefs value, and the comments work hard to explain it. In the gun block, the numbered names hide the key pairing: `par` is the "Buy" object and `par6` is "Play", and which one is turned on only shows if you match each Find string by eye. I want names that carry this on their own.

I will rename the flag to say that an environment was chosen, and update all four places that use it: the declaration, the set in `SetEnviroment`, the two checks in `EnviromentGetIndex`, and the read and clear in the back handler. The back handler's local becomes a name for the scroll being closed. In the gun block, each variable is named after the child it finds: the buy button, the two gun price labels, the two price labels, the gun image and the play button. I could rewrite the block as a loop over an array of child names. But some lookups go through `gunslockButtons`, some through `gunsBuyText` and some through `gun2BuyText`, so a loop would need a table of parent and name pairs. That is more change than a naming cleanup needs. Plain renames keep the logic line for line the same.

The order of the SetActive calls stays as it is. So do the Find strings, the array indexing by `gunId`, and the PlayerPrefs keys. Nothing about the missing-child NullReferenceException or index bounds changes, and this rename is not the place to change them.

The flag is a private field with no serialization attribute, so Unity does not store it in scenes or prefabs, and renaming it should not lose any inspector data. Because it is private, other C# code cannot reach it directly. Still, I want to search the project for the old string in case anything refers to it by name through reflection or SendMessage. I expect to find nothing. Every use of the old names inside this class must be replaced, or it will not compile, so the compiler catches any I miss.

Behaviour should be identical, and a test should confirm that. Calling `SetEnviroment(n)` then `EnviromentGetIndex` should open `levelsScrolls[n]` and switch the panels. With no pick in the session, scroll 0 opens even if "elevels" holds another value. Going back closes the same scroll that opened, and a later `EnviromentGetIndex` without a new pick falls back to 0. For the gun path, after a purchase the "Play" child is active and "Buy", "GunPrice", "GunPrice2", "price", "price2" and "Gun" are inactive.